The station/server transfer set-up form gets its localized messages from the accounting module's own resource singleton, `ComptaGenerale.ApplicationResources`. This covers the missing central server URL error, the missing station name error, the warning that no original file was found, and the confirmation before resetting file locations. Other forms and treatments are moving to one shared application resource provider. This form should do the same, so that all user-facing text is resolved the same way. The keys and the messages users see should stay exactly as they are now.

In this form, `ComptaGenerale.ApplicationResources.Instance.GetStringByLanguage` is called in four places, always with `CultureInfo.CurrentUICulture`. Two calls produce errors that close the form early: one when `UrlAccesServeurCentral` is blank or whitespace, and one when the station is not a `TypePoste.Serveur` and `NomPoste` is empty. A third produces a warning when `listeDossiersATransferer` is empty, just before the transfer parameter is saved. The fourth supplies the text for the `DialogBox.Confirm` prompt, and the reset only runs if that prompt returns `MessageBoxResult.OK`. Nothing is wrong with the control flow. The point is that the form depends on a module-scoped resource class while the rest of the codebase is standardizing on `Lanlavik.ApplicationResources`. The consultation report form and the ordered-treatment label getter are getting the same treatment.

The smallest consistent move is to swap the qualifier on each call and leave everything else alone. The resource keys keep their "ComptaGenerale.Echanges.TransfertsPosteServeur..." prefix, and the culture argument stays `CultureInfo.CurrentUICulture`. I write the fully qualified `Lanlavik.ApplicationResources` instead of adding a using. The form already sits inside a namespace that contains a `ComptaGenerale` segment, so an unqualified `ApplicationResources` could bind to the wrong class. The full name removes that ambiguity, and it matches how the sibling forms are being written. I could wrap the lookups in a local helper, but that would hide the migration and differ from the other files, so I won't.

The main risk is a missing key. I need to check that the shared provider actually holds these four keys, and that `GetStringByLanguage` with the same signature exists on `Lanlavik.ApplicationResources.Instance`. If either is missing, the dialogs would show an empty string or the bare key. I also need to check whether `ComptaGenerale.ApplicationResources` has any other callers before deciding whether it can be retired. The resource files for the shared provider probably need the entries, in every language the module ships, and that still needs checking.

A test should open the form with a blank central URL and check that the error text matches the expected localized string, not the key. It should do the same for a non-server station with no name, and for an empty list of files to transfer. It should check that the confirmation prompt shows the expected message and that cancelling leaves the files untouched. Running these under at least two UI cultures would confirm that the lookup still honours the current culture.